The Android app needs to show an order's line items with the product's code, name and department, and to send orders to the office sync service with each item joined to its order date, customer name and due flag. Today there is nothing to hold these joined results.

The database classes in Valtatia.MobileSales.Databases map single tables, such as RunCustomers, with a parameterless constructor and auto-properties. Joined query results have nowhere to land. An order item's row carries only IDs, quantity, price and notes, so the UI can't show product details, and the upload path can't get at order-level fields. I'll add two flat row classes in the same style. OrderItemDetails adds Code, Name, Department and a Star string for display. OrderDetailsSending adds OrderDate, CustomerName and Due for the upload. A flat row per item, filled by a single join query, is simpler than loading related objects item by item. It also fits how the existing classes are shaped.

Column names in the join queries must match these property names exactly. Otherwise the ORM will probably leave fields at their defaults without any error. The query code and the upload through the new SyncService proxy still need a look. A test should check that a joined query fills every property, including Price as a decimal and Due as a bool.